Generating a proxy or adapter breaks in two cases. The first is a service whose interface uses a nested type, for example an event whose delegate is declared inside a class. The second is a method with an out or ref parameter whose type lives in an assembly other than the core library, such as a ResultCode out parameter. In both cases the generated source either does not compile or cannot be built at all. Services should be able to use nested types and by-ref parameters of any type, from any assembly, and the resulting proxies should work end to end.

Two separate naming problems in the code generator cause this. GetTypeName produces the C# spelling of a type for the generated source. For a non-generic type it returns type.FullName unchanged. For a generic type it takes the generic definition's FullName, cuts it at the last backtick, and then appends the arguments in angle brackets. Reflection joins a nested type to its declaring type with '+', so a delegate declared inside QuestionService comes out with a '+' in the middle of its name. C# does not accept that; it needs a '.'. Wherever the generator emits a type name from this helper, probably in things like event delegate references, the output stops compiling as soon as a nested type appears.

The fix for that part is to replace '+' with '.' in both branches: on the FullName of a non-generic type and on the trimmed name of the generic definition. The generic arguments go through the loop over GetGenericArguments, which probably calls back into the same helper, so nested argument types are covered that way. I am leaving the cut at the backtick as it is, apart from the replacement. I will also add a comment saying why the '+' is replaced, because the reason is not obvious from reading the code.

The second problem repeats in every parameter loop in the file: the proxy's synchronous and asynchronous paths, the Begin/End pairs, event handler declarations, the adapter's reply building, and the places that fill output slots. To find the element type of a by-ref parameter, each one trims the trailing '&' from ParameterType.FullName and passes the result to System.Type.GetType. GetType with a name that has no assembly qualifier only searches the calling assembly and the core library. A by-ref parameter of a type from a user assembly therefore resolves to null, and that null argType is then used for CodeTypeReference, for the placeholder arrays, and for the comparisons. That explains why an out ResultCode fails while out int works.

I am replacing every one of those expressions with ParameterType.GetElementType(). The alternative the code itself suggests is to keep going through names: use AssemblyQualifiedName, or search loaded assemblies. That is more fragile and more code, and GetElementType already returns exactly the Type behind the '&' with no lookup at all, whatever assembly it lives in and whether it is generic or nested. The condition on IsByRef stays the same, so non-by-ref parameters are untouched. I also need to rewrite the comment above the first occurrence, which currently explains the FullName trimming.

Since the pattern appears many times, I have to replace all of them, not only the ones that happen to fail first. Otherwise the asynchronous End methods or the adapter would still break for the same service. Among the edge cases, a by-ref nested type now works on both counts: GetElementType finds it, and any name emitted for it gets the '.' separator. A by-ref generic type no longer depends on GetType parsing a bracketed argument list.

The tests should cover both failures through a real round trip. The calculator gets a method with an out parameter of ResultCode, and the test checks the returned value. One of the question events gets a delegate declared inside QuestionService, so that generating and invoking it requires the nested name to be emitted correctly. The existing Divide, Double and event checks should keep passing and show that the ordinary by-ref and top-level cases are unchanged.